The column-width code in the bindable MVVM grid uses placeholder local names, `xxxx` and `yyyy`, in the auto-fit loop and in the two column-resize methods. The names say nothing about what the values hold, which makes this code harder to read and review. Give these locals descriptive names without changing how widths are measured, padded or applied to rows.

In the auto-fit block, for each column index i, the code orders the sampled `col_widths` entries by their value at i, descending, and puts the result in `xxxx`. It takes the first entry as `yyyy` and sets `ColDefs[i].Size` to that entry's width at i plus 20, then calls `ColumnResizingCompleted(i, false)`. The comment already gives the example: 80, 140 and 95 become 160. In the two resize methods, `xxxx` is just the loop variable over `Rows`, and each item gets `ColumnResizeTo(col, width)`. The only problem is naming, so I rename the ordered list to `byWidth`, the first entry to `widest`, and the loop variable to `row`.

I'm deliberately not restructuring anything. I could replace the sort-and-take-first with a `Max`, or drop the null check on a `ToList()` result that can't be null. Either would change code shape in a rename-only cleanup and make review harder, so I leave the ordering, the `Count > 0` guard and the +20 padding exactly as they are. Since only locals change and no signature does, nothing else needs updating. Existing behaviour is the thing to preserve: a test should pin that auto-fit sets each column to the widest sampled width plus 20, and that a resize reaches every row.